When a user whose SSO record has SSO disabled is set to status 1 or 3 with SSO updates from WebAdmin switched on, the status change goes to the SSO gateway under the WebAdmin user id, not the user's client id. The gateway should be told the client id so it updates the right account.

In SetUserStatus, the second SSO block runs when IS_SSO_ENABLED and IS_SSO_UPDATE_FROM_WEBADMIN are both true, the status is 1 or 3, and objSSOUser.SSOEnabled is false. It then calls SSO.ChangeUserStatus with strUserId, which is the WebAdmin id and not the identity the gateway knows the user by. objSSOUser is non-null there because the first SSO block created it under the same three conditions. The fix is to pass strClientId as the first argument and leave APPId, InstanceId, the status and the host argument unchanged. The result still does not affect the return value. I'll update the comment to say the call is made under the client id.

The test turns on both SSO flags, restoring them in a finally block, and sets user I8U02 to status "3" with client id "I8U02". It asserts that the call returns true and that the gateway call count recorded against "I8U02" goes up by exactly one. The test probably relies on I8U02 being seeded with SSO disabled in its SSO record. That needs a check.